Some wizard code compares key codes against the Visual Basic 6 name for the F1 key, and that name does not resolve in the .NET port, so the code will not compile. The old name needs to mean the F1 key code, so this code builds and behaves as it did.

The KeyFilters module already gathers old key-handling names. ValidateNumericKey, ValidTxtBox and ValValue are each a Func that forwards to RaldeLia.KeyFilter.Reject, so callers keep their VB6-era calls unchanged. The F1 key name was never carried over. Callers that test a key against vbKeyF1, probably to open help, therefore have nothing to bind to. Other files in the same effort add names for the application object, tolerances and resource texts in the same way.

I'll add vbKeyF1 to KeyFilters as a Public Const typed Keys and set to Keys.F1. That keeps it a compile-time constant that callers can compare against e.KeyCode or use in a Select Case. I won't rewrite every caller to use Keys.F1, which would spread edits across many wizard files. I also won't use a ReadOnly field, because that would not be a compile-time constant. A caller that compares it with an Integer key code still works through the enum's conversion. A test should check that vbKeyF1 equals Keys.F1.